When the form is shown with font scaling, for example at a higher DPI, the custom track bar control stretches, but the tick marks and labels it paints underneath stay at unscaled positions. They no longer line up with the thumb positions. The marks should follow the scaled track bar at any scaling so the labels stay readable and correct.

Today OnPaint places each tick at XPositionFirst plus an even share of (XPositionLast − XPositionFirst) across Ticks, plus THUMB_OFFSET. It then draws a short line from Height − 4 to Height − 1 and the tick text. Those positions are fixed pixel values. When the form's font scaling stretches the control and its inner track bar, Height follows the new size, but the x coordinates do not. The marks cluster toward the left of the track. I want to capture the horizontal factor the control is scaled by. The framework hands it to ScaleControl, so I override that, multiply a running scale field by factor.Width (it can be called more than once), and call the base. Then in the tick loop I multiply the computed x by scale before casting to int.

I could instead recompute the positions from the live track bar width. But the existing first and last positions and THUMB_OFFSET are tuned constants, so scaling them keeps the current look at a scale of 1. The text placement probably needs the same x, and that needs checking. The related UI test now asserts that a button's centre hits its own parent rather than an overlapping box. That suggests scaling had caused overlaps elsewhere, so the layouts in other files still need a look.